Several workflow screens break on ordinary data. A route whose Condition has no quoted value, such as an outer link with an empty condition, makes the route lists, the audit-advice result list and the task pages fail to load. A form that has not been submitted yet, with an empty ExcuteFlowId, makes the audit "gettype" lookup fail. The next step's executor type is sometimes left blank or misreported. Designer, collator, auditor and trial names get dropped when one name is contained in another. These pages should load and show correct values.

Today each place that builds the list of outgoing routes takes the route's Flag from Condition.Split('\'')[1]. That assumes the condition always holds a value in single quotes. When the Condition is empty, as on an outer-link route, Split gives back a single element and index 1 throws. So the whole page fails over one route that never needed a flag. The same expression is copied into several frames and into the audit-advice result enum. I want one helper, WfTaskDefine.Flag, that returns the quoted part when there is one and an empty string otherwise. Every caller should use it instead of fixing each copy in its own way, so they all treat an unquoted condition the same. The check against parameterList by Key then runs with an empty key. That probably just finds no default-value entry, but it still needs a look.

On the same routes, ExecutorType is guarded by taskDefine.Type == null but then reads taskDefine.ExecutorType. The null check tests the wrong property. A task that has a Type but no ExecutorType passes null through, and the check has nothing to do with the value it guards. Checking ExecutorType itself is the obvious fix. I am applying it wherever this line was copied, next to the Flag change.

In the gettype handler, ExcuteFlowId is cut with a fixed length of 7 after the last comma, and SecondTaskId with a length of 7 after the first comma. A form not yet submitted has an empty ExcuteFlowId. IndexOf then returns -1, the start becomes 0, and asking for 7 characters from an empty string throws. Clamping the length to what is left after the comma fixes it. For an empty string the start is 0 and the length is 0, so both fields come back empty. For a normal id the result is unchanged. ExcuteState already takes the rest of the string, so it is fine as it is.

The name lists collect DesignName, CollateName, AuditName and TrialName into comma-joined strings and skip duplicates with a substring IndexOf. A name that is part of a name already added is wrongly treated as a duplicate and dropped. Splitting the string on commas and looking for an exact match with Array.IndexOf fixes that. Empty names behave as before. An empty accumulator splits into one empty element, and after the first append there is a trailing empty element, so a blank name is still found and skipped, as it was under the substring check.

I considered catching the exception around each Split or checking the length of the Split result at each call site. Both would spread the same fragile logic across every frame. A single helper keeps the parsing of Condition in one place, next to the task definition.

Tests should cover both failures. A flow with an added route whose Condition is empty should still load through WfAuditAdvice.aspx "select", with that route's enum Value empty. It should also load through TaskBusOld.aspx "query", with the route's Flag attribute empty. An audit record with an empty ExcuteFlowId should return an empty ExcuteFlowId from AuditBus.aspx gettype instead of an error, while the existing case still returns "TD00002".